When a resource update requests a file that the server answers with an HTTP error such as 404, the downloader treats the request as successful. It saves the server's error page in place of the bundle. A missing or renamed bundle then leaves a corrupt file on disk with no warning. HTTP errors should fail the download the same way network errors do, and nothing should be written.

In DownLoadTool every download path checks only isNetworkError. HTTP failures pass that check, so the error body is saved as the file. In DownloadFileForServer the isDone test also runs before any error test, so a finished but failed request reports progress 1 and writes its data. The fix is to treat isHttpError like isNetworkError in every path. In the polling loop, success must also require that neither error is set, so that a failed finished request reaches the failure branch, reports 0 and saves nothing. Only reordering the checks would not do it, because the error test itself would still miss HTTP failures. The doc comment on the progress callback needs updating to match.

For the test, the resource update scenario needs a manifest that lists a bundle the server does not serve. I'll make manifest writing a small local helper that deletes and rewrites the zip, and rewrite the manifest mid-test with an extra "gone" entry. The test should check that "data" still downloads and that a 404 error is logged. What the loader does afterwards on the failure callback probably still needs a look.